The fourth-frame dial renderer breaks when its puzzle has two dials. When it works out its weights it reads dial values one slot too far along, so with two dials it reads past the end of the values. It also uses the wrong dial for each weight. Showing and solving a two-dial puzzle with this renderer should work without errors, and a test should cover it.

In the renderer's weight calculation, the checks ask about values[0] and values[1], but the weight terms then use PingPong(values[1]) and PingPong(values[2]). Each term reads the next dial's value instead of the one it checked. With exactly two dials, values[2] is out of range, which probably throws as soon as the second dial is above zero. The same off-by-one appears in both totalWeight and speedWeigth. The fix is to make each term read the same index it checks. That keeps the 1.4/0.6 weighting as it is and ties each dial to its own contribution. I'm not changing the division by values.Length.

For the test I build a DialPuzzle with a Frame4DialRenderer and a DialPuzzleInput that has two rows. Each row gets a touchable collider, and both domains are set to 1. I show the puzzle, wait, and assert that no exception has happened, so the render loop gets a chance to run. Then I drag each row by half its negative _value to bring it back to the solution. I assert exactly one completion and no exceptions along the way. The drags matter because they push values above zero, which is the path that used to index out of range.